The test checking that the 48th card ends the game, even when a choice is clicked during the fade, blocks its thread for up to ten seconds while it waits for the click. It should wait without blocking and keep the same ten-second limit, with a clearer failure when the click hangs.

Right now EachCardComesOnceAndThe48thEndsTheGameThoughAChoiceComesDuringTheFade is a void test. It runs Click("Option1Button") on Task.Run and calls .Wait(TimeSpan.FromSeconds(10)) on that task inside Assert.True. That holds the test thread synchronously, which is a sync-over-async pattern that xUnit analyzers usually warn about. It can also tie up a thread the runner needs. If the click hangs because it tries to draw from an empty deck, the only report is a bare "expected True" failure.

I'll make the method async Task. I'll keep the click on Task.Run, because that draw is the part that may never return. Then I'll race it against Task.Delay of ten seconds with Task.WhenAny and use Assert.Same to check that the click task is the one that finished first. The timeout and the check stay the same, the thread is no longer blocked, and the failure now points at which task won. The Play.Frames steps and the scene and BlackScreen color assertions after it stay as they are. If the click never returns, its task just stays pending in the background, as it does today.